Today a request running in an AI session can't be stopped. It is only cancelled if a tool honours its own token. If a run throws, the worker loop dies and the rest of the session's queue is never processed. Users need to interrupt the current request. Its Out cell should then show that it was interrupted or failed, and the next queued request should start.

Right now RunWorkerLoopAsync reads st.Queue in order and awaits RunSingleRequestAsync with CancellationToken.None, so nothing at the session level can stop a run. Nothing catches exceptions there either. One failed request ends the await foreach, and that session never processes its queue again. I want each request to get its own CancellationTokenSource, stored on st.CurrentCts so that CancelCurrentRequest can cancel it. That method and the CurrentCts, ActiveResultCellId and IsRunning members on SessionState still need a look to confirm they exist and are wired up. I prefer a per-request source over one shared session token because cancelling one request must not poison the ones queued after it.

When a run throws, I look up the Out cell by req.ResultCellId under st.Lock. If cts.IsCancellationRequested, I write "已中断"; otherwise I write "发生错误: " plus the message. A missing cell is skipped. The finally block clears the state, saves to disk and calls RaiseUpdated, so the UI stops showing the run as active. A test should cancel mid-run and check that the next queued request still runs, and should also check that a thrown exception leaves the error text in the cell.